The tower panel no longer compiles against the current networking and tutorial code. The call that reports the floor-open view to the server passes our tower-type value where the controller now expects the `dralelor` tower-type enum. Several comparisons that gate tabs, battle simulation and the tutorial return path compare the tutorial flag against integer values in a way the compiler rejects. I want the panel to build again with exactly the same behaviour: the same floor thresholds, tutorial gates and server request. Until then the client cannot be built at all.

This panel talks to two things whose types have moved under it. When the floor-open view is updated, it stores the cleared Normal floor into `aTowerFloorOpenView` for `_currTowerType`. If `P3GlobalDatas.bUseServer` is set, it then calls `_networkMgr.controller.ReqDungeonFloorOpenView` with `_currTowerType` and that floor. The tab setup, `UpdateBattleSimulationGameObject`, and the check that sends the player back to the previous panel after a tutorial all compare `P3TutorialMgr.GetTutotialTypeFlag()` against `(int)eTutorialType.X` values.

The build breaks for two separate reasons. The controller's request now takes a `dralelor.eTowerType`, and `_currTowerType` is the game-side tower type, so there is no implicit conversion. The tutorial flag getter probably no longer returns a plain int. Its result is compared with `>=` and `<` against integers, and C# will not compare an enum with an int that way. The other fixes going in alongside this one look similar: `eFriendTab` values cast to int for `ReqFriendList`, the character dictionary keyed by string, an element cast to `eElement`. So this panel is one of several call sites to bring in line, not a one-off.

For the tower type, I convert at the call with an explicit `(dralelor.eTowerType)` cast. I could change `ReqDungeonFloorOpenView` to accept the game-side enum, but other callers probably already use the `dralelor` type. The PvP info panel, for example, passes `eTowerType` into `BattleNetWork.ReqDungeonBattleSpeed`, which suggests each API has settled on its own enum. The cast only keeps its meaning if the two enums share numeric values for every tower type this panel can be on, so that needs a quick look. The array indexing with `(int)_currTowerType` stays as it is.

For the tutorial checks, I cast the getter's result to int on the left side. The right side already uses `(int)eTutorialType`, so both operands become plain integers and the ordering logic is untouched. I could compare enum to enum by dropping the casts on the right. But I am not certain the flag's type is `eTutorialType` itself rather than some other enum. Casting both sides to int avoids depending on that, and it keeps the existing "at or past this step" semantics.

The thresholds must not move. Tab 2 stays hidden below floor 5 or before `EliteTower_Open`. Tab 6 stays hidden below floor 13 or before `WeekTower_Open`. Tab 7 stays hidden below floor 14 or before `ElementTower_Open`. The simulation object stays hidden below floor 5 or before `Simulation`. The return-to-previous-panel check must still fire only while `PanelTutorialMgr.isRunning`, for `Scenario3_Clear`, `EliteTower1_Clear` or `WeekTower1_Clear`, and only once the flag has reached that step. The edge to watch is the boundary itself: a flag exactly equal to the step must behave as before, which the int-to-int comparison preserves.

Verification starts with a clean compile of this file together with the other call sites being fixed. Beyond that, a test should pin the tab and simulation visibility at the floor boundaries 4/5, 12/13 and 13/14, with the tutorial flag just below and at each open step. It should also confirm that the floor-open request reaches the server carrying the same numeric tower type that `_currTowerType` holds.